Losing a stage in the test suite is scripted in more than one place. PetTests keeps its own private helper for it, and BattleMenuTests repeats the same steps inline: felling two party members, leaving one at 1 HP, and playing on until the fail state. The copies can drift apart, so every test should lose a stage the same shared way.

Today PetTests has a static Lose() that takes the stage system from EOA4Application.instance, drops units 2 and 3 with AddHP(-1000, false, false), and sets unit 1 to 1 HP. It then calls StageFixture.Play with an act that always stands by, until "StageFailState" within 60 seconds, and returns the stage. BattleMenuTests repeats the same four steps by hand after closing the stage map. Both describe the same scenario, so it belongs in StageFixture beside Battle, StartBattle and Play, where other battle scripting already lives.

I move Lose into StageFixture as a public static method with the same body and the same return of StageSystem. Inside the fixture it can call Play directly. PetTests drops its private copy and calls StageFixture.Lose() in both game-over tests; one still uses the returned stage and the other ignores it. BattleMenuTests no longer needs the stage returned by Battle(). Behaviour should not change, so the existing tests are the check: each still reaches the game-over screen, and the restart, load and continue paths still work from there.